Some local variables in the archive code have names that say nothing about what they hold: `f1` in `GetFilesPath`, a bare `_` for a `Volumi` recordset, and `_id` for a loaded INI file. They make the code hard to read. I want them renamed to say what they hold, with no change in behavior.

`GetFilesPath` resolves the main file with `GetFilePath` into `f1`. If that path is set, it adds the path. It also adds a wildcard search in the same folder for the full name followed by ".*", which finds the companion files made by appending an extension. The name `f1` hints at a second or numbered file, and there is none, so I'll call it `mainPath`. That matches the existing comment about "the main file". The pattern stays the same. The `IsSet` guard still means nothing is returned when the main path can't be resolved.

The same cleanup applies to the other file. There the `Volumi` instance is named `_`, which reads as a discard even though every call goes through it, so it becomes `volumi`. `_id` and `_id_rel` actually hold a `ConfigIni` and a relative `PathItem`, so they become `_ini` and `_relPath`. These are purely local renames, so callers are not touched. The existing tests should still pass unchanged, since every path and result should come out identical.